Several calls in the functional controls code cast arguments explicitly to object even though the conversion is implicit. The casts add noise and trigger redundant-cast warnings. I want them gone, with the same call targets and runtime behaviour, so the code reads cleanly and builds without those warnings.

Right now the constructor and the Int32 overload of ReadAllInputs_WorkerTimer_Callback both pass (object)this to the object overload, and OnCheckAIInput invokes CheckAIInputAction with (object)iExpectDispatchInMs. Because the casts compiled, that delegate must take an object parameter, so boxing happens implicitly without the cast. The one real risk is overload resolution. Inside the Int32 overload, a bare this cannot convert to Int32, so the call still binds to the object overload and does not recurse into itself. The constructor's call binds the same way, so the initial input snapshot taken before the 500 ms poll is registered stays as it is.

Only these three sites get this cleanup, and each site needs the same check: with the cast removed, the call must bind to the same overload or delegate signature as before. A test should confirm that calling the Int32 overload still performs a full input read. It should also confirm that CheckAIInputAction receives the boxed integer value unchanged.